In the axis scale-inflate calculation, the local `dUnitsPerWidth` actually holds pixels per axis unit: the available width divided by the scale total. The name says the opposite and invites misreading or a wrong "fix". Rename it to say what it holds, with no change in behavior.

The method takes the ruler size, subtracts `m_fSizeMin` and `m_fSizeMax` to get `fAvailableWidth`, and divides that by `axis.Scale.GetTotal()`. The result is then used to turn the two pixel margins into scale units for `dScaleMinInf` and `dScaleMaxInf`. The comment already states it plainly: a 500 pixel ruler with 50 pixels of margin and a total of 9 gives 50 per unit. So the value is width per unit, but the variable is named `dUnitsPerWidth`. Anyone reading the divisions would reasonably think they should multiply instead. I'll rename it to `dWidthPerUnit`. I won't invert the arithmetic to match the old name, because the math is correct and only the label is wrong.

This is a pure rename, matching similar naming cleanups elsewhere in the codebase. The early return when the total is 0 and the existing guard comment about margins filling the ruler stay as they are. No test should change. Existing behavior of the inflate values pins it down: with the comment's example numbers, the results must stay identical.